One CSV writer test that checks attachment paths under a custom destination file name builds its own writer, folder and create params inline. That duplicates the shared export helper the other tests use. It exists only because the helper has no way to pass a destination file name. I'd like that test to go through the common helper like the rest, so writer setup lives in one place and the tests stay consistent and easier to maintain.

The test class has a private Export helper. It loads the writer through LoadCsvWriter("CSVWriterFactory") and uses the given folder or a new Folder. For each item it fills CreateParams with the item, DestinationFolderPath and TempStorageFolderPath, then calls AddItem and Release. It returns file contents matching a pattern. The report test needs DestinationFileNameWithoutExtension set to "2024-01-02_Report". The helper can't do that, so the test copies the whole sequence by hand, sets "Box" as the folder path, and reads the single "*_Mails.csv" itself.

The lightest fix is an optional trailing parameter on Export for the file name, defaulting to null, assigned to DestinationFileNameWithoutExtension in the loop. I could have added an overload or a params-configuring callback, but a default parameter matches how p_folder is already handled. Existing callers stay source-compatible and unchanged. For those callers the property becomes an explicit null. That is probably the same as never setting it, but I should confirm CreateParams has no non-null default.

The rewritten test passes null for the folder, so it now gets a fresh Folder from the helper. It no longer uses one with m_folderPath "Box", and the inline version also never set TempStorageFolderPath. I should check that these differences don't change the asserted attachment path. The assertions still need to require that the joined CSV content contains "\2024-01-02_Report\a.txt" and that the attachment file exists under the report-named subdirectory.